Message links in the interaction diagram tools are read through a cast to Link every time their Source or Destination is needed. The casts are repeated across the reroute tool, the drag-and-drop handling, the SDA builder and the tool utilities. I want these ends read directly from the entity, without the cast, so the reroute logic is easier to follow. Behaviour must stay exactly the same.

In this reroute tool the message entity comes from myDiagramLink.ElementEntity. Each read of its source or destination casts it to Link first: once for ms and md at the start, again inside the Object branch and the activation branch, and again when the source is reset in the new-destination branch. The only purpose of the cast seems to be reaching Source and Destination. If Entity probably exposes those members directly, or is being made to expose them, the cast is just noise. It is also a spot where an InvalidCastException could appear if the element were ever not a Link. I still need to check that Entity has Source and Destination with the same meaning as on Link.

I will drop the cast and keep every lookup as it is. That includes the "as Entity" conversions, FindParentByMetaclass with "Object", FindDestinationActivation, and the order-number calculation. The same change has to go everywhere this pattern appears: the drag-drop tool, the SDA model builder, and the InteractionToolUtil helpers such as CanRouteMessage and IsNewMessageClientValid. A test should reroute a message onto an activation and onto an Object-sourced collaboration. It should confirm the same destinations and order numbers come out as before.